The "Varios" records cannot be managed properly. Deleting does not identify which record to remove or who removed it. Inserting and updating send none of the record's data to the database. Opening the modal to edit an existing entry shows empty fields instead of the saved values. Create, edit and delete should all work on the real record.

In the data-access class, Eliminar creates a ConnectionFunctions and calls Update on SP_Backend_Varios_DeleteByID without adding any parameters. The id and the VariosEdicion user it receives are never passed along. Insert adds only the identity output parameter before calling SP_Backend_Varios_Insert, and Update calls SP_Backend_Varios_Update with nothing at all. The Varios object is ignored in both. The stored procedures therefore get no input, so they probably fail or act on nothing.

For delete, I pass "id" and "UsuarioEdicion" explicitly as input params through AddParam. "UsuarioEdicion" is probably the name the procedure expects. For insert and update, I use the Insert and Update overloads that take the entity, so its properties become parameters. I don't add each field by hand. I assume those overloads exist in ConnectionFunctions and that the property names match the procedure parameters. Both assumptions need a check. Insert must still read IdentityValue after the call.

In the controller's edit branch, I load the record with VariosBLL.ObtenerVariosById so the modal starts with its current values. Tests should confirm that delete removes the right row and records the editing user, that insert returns the new id, and that update saves the changed fields.